The Android app's startup code still refers to the old product and unit names: it reports itself as DistoPlan, and it registers default area and volume units using underscore-style names. The shared data model now uses the Zalvalix product name and PascalCase unit names such as SquareMeter and CubicMeter. Startup must follow that model so the app builds and reports the correct identity and defaults.

Right now the Android app's startup includes these two steps. It builds its device/app info from version name, version code, OS version, AppName.DistoPlan and OsType.Android. It then registers default settings, including "unit.area" as AreaUnit.Square_Meter and "unit.volume" as VolumeUnit.Cubic_Meter. The model enums are being renamed across the codebase. The settings module already uses AreaUnit.SquareMeter, SquareCentimeter and SquareFoot and VolumeUnit.CubicFoot. The bitmap wrapper compares against AppName.ZalvalixPlan. So this file has to use AppName.ZalvalixPlan, AreaUnit.SquareMeter and VolumeUnit.CubicMeter. I'm changing only the references, not adding aliases, so the enum stays the single source of names.

One thing needs care. These defaults are stored with ToString(), so the persisted strings change from "Square_Meter" and "Cubic_Meter" to the new names. Preferences saved by earlier builds may still hold the old strings, and I still need to check how they get parsed back. The length default (Meter) and angle default (Degree) are unchanged. A test should check that a fresh install registers "SquareMeter" and "CubicMeter" and that the app reports ZalvalixPlan.